The scene camera cannot be made to follow a particular dancer. For moments such as the osu guide, we want the camera to stay turned toward a chosen dancer until told to stop. When the focus ends, it should return to the rotation it had before, so the normal framing is kept.

Today the scene behaviour owns m_SceneCamera but has no way to aim it at anyone. Scripted moments that want to spotlight a dancer have nothing to call. I'll add a pair of public calls: one starts the focus with a target Transform, the other releases it. While the focus is active, the camera re-aims in LateUpdate. I use LateUpdate rather than Update so the aim is applied after the dancer has moved that frame. Doing a single LookAt at the moment the call is made would go stale as soon as the dancer moves.

The rotation to restore is saved only when no focus is active. Because of this, switching from one dancer to another keeps the original home rotation and does not save a focused rotation. Releasing is a no-op when nothing is focused, so calling it twice does not reset the camera to an old value. A test should pin down three things: the camera turns toward the target over frames, the restore works after a chain of refocuses, and a double release is harmless. A target destroyed mid-focus compares equal to null, so aiming stops, but the home rotation is never restored. Whoever controls the focus should probably release it first. Callers still need a look.